The group connection model builds its default and loaded network protocol from the old `DbGroupConnectionNetworkProtocolEnum.TCP` value. Other code now uses renamed enums, so this model no longer matches them. It should use the current protocol enum, and behaviour should stay as it is: TCP as the default and TCP as the fallback.

This model type sets `NetworkProtocol` in two places. One is when it builds a default, alongside `ComSpeed` 9600, port 8080 and timeout 3. The other is when it loads from a group, where a null stored protocol falls back to TCP. Both cast `DbGroupConnectionNetworkProtocolEnum.TCP` to int. Across the project, enums are being moved to new names: `ErrorEnum.Ok`, `LockTypeEnum.Write`, `ConnectionAdapterGroupEnum.Gprs`. The protocol member here becomes `NetworkProtocolEnum.Tcp`. I change both sites to that name. I don't add a local alias or keep the old type, because that would leave two names for the same thing.

The main risk is the stored value. Existing groups keep `NetworkProtocol` as an int. So `NetworkProtocolEnum.Tcp` probably needs to have the same underlying value as the old TCP member, and I still need to check that. A test should pin two things: that a freshly created default gets the Tcp value, and that a group with a null protocol loads as Tcp while a stored value passes through unchanged.